Sending several labels in a row to the print service with PrintLabel stops working after the first few calls: later calls stall or fail instead of printing. Every call should print and return its confirmation, however many labels are sent back to back.

The POST path in clsLanbemex opens a WebRequest, gets the response and reads its body through a StreamReader into vRes. It never closes the response. The connection probably stays checked out of the per-host pool, so a short run of calls to the same URL ends up waiting for a connection that is never released. GetInternetDate has the same pattern after it reads the "date" header. The simplest fix is to call response.Close() once the body has been read. I could rewrite these as Using blocks, but an explicit Close keeps the existing Try/Catch shape. The WebException branch only takes ex.Message, and whether an error response there also holds a connection still needs a look.

The existing test sends a single label, which cannot expose the problem. I am changing it to print three labels in sequence through the same clsLanbemex instance. For each one it should check that the returned text is "Printed label " followed by the service's Printed count plus one, and that the service recorded exactly that label last. The PrintLabel2 checks stay unchanged after the loop.